The goods-sales profit report counts more than real sale invoices. It reads every active sale invoice, whatever its status, and it also reads lines that were deactivated inside an invoice. So its totals drift from the other sale reports. It should select only finalized sale invoices (Stat 3) and only their active lines, as those reports do.

Today SellLinesCommand begins its WHERE clause with ListFactorSell.Activ = 1 alone. The date filter, when ChkTime is ticked, and each picked box are then appended through the Filter lambda. Nothing checks ListFactorSell.Stat, so invoices in other states flow into SodKala.SodOfLine. Nothing checks KalaFactorSell.Activ either, so a line deleted within a live invoice still adds its MonSell.

The fix is to extend the base condition to ListFactorSell.Activ = 1 AND ListFactorSell.Stat = 3 AND KalaFactorSell.Activ = 1. These are fixed constants, not user input, so they belong in the literal and not in parameters through Filter. Parameters stay only for the user's picks, and their order is unchanged. I'll update the summary comment to state this rule.

The existing SodTests assertion on the exact CommandText needs the new prefix. The parameter list assertion stays the same. That pins the rule down so a later filter refactor can't drop it quietly.